In the passive skill loop, the local flag that decides whether a skill should go on to be evaluated is named `black`, which says nothing about what it means. Give it a name that reads as "this skill fires now", and leave the behaviour exactly as it is.

Inside the foreach over `skills`, a bool starts false. It becomes true when the skill is not yet in `used[publisher]`, and in that case the skill is also added to the list. It also becomes true whenever `skill.Repeat` is set. If it is still false, the loop continues before the comparator from `GetComparator` is built. So the flag only means "this skill fires on this pass". The name `black` is unclear and hides that, and the nearby comments already speak of skills "firing".

I'm renaming it to `fire`, which matches the comment wording. The rename is local, so nothing outside the loop body needs to change. The order stays the same: the skill is marked used before any chance roll, and repeat skills still fire whether or not they are in the list. I could also fold the two assignments into a single expression, but that risks reordering the `Add` side effect, so a pure rename is the safer choice. Existing tests should pass unchanged. If any are missing, tests should cover three cases: a non-repeating skill fires once and is then skipped, a repeating skill fires every time, and a skill is added to the used list on its first pass.